Several scripts use vague local names such as num, r, p, t, obj and maxWeight. This makes the logic hard to follow, and in one case misleading: a speed is named as a weight. Rename these locals to say what they hold, with no change in behaviour.

In DrawSectorSolid, the start method computes Mathf.FloorToInt(360 / m_Degree) into a local called num and hands it to the Create coroutine. Create loops that many times, placing one sector per step at i * m_Degree. The name num says nothing. The value is the number of sectors to draw, so count is the obvious replacement, both for the local and for Create's parameter. The flooring is described in the comment above it, which keeps angles that do not divide 360 leaving a gap, and I leave that as it is. The only goal is readability.

The same sweep probably covers the other scripts. GameManager's num becomes turns, Model_BlockNiddle's r becomes startHeight, and Model_Ball's maxWeight becomes maxSpeed. Each rename has to reach every use in its scope, or the build breaks. No test should see any difference: the same sector count and angles, and the same timing between sectors.